Running the test suite overwrites the player's own saved game settings. A test run saves a server port, and that ends up in the player's `.persist/` data. Tests should keep their settings and database apart from the player's, so that running them leaves real data untouched.

Right now nothing in the test assembly tells the game where to keep its data. The tests therefore use the game's default data location, the same `.persist/` folder a player uses, and whatever a run saves stays there afterwards. The game probably reads a `C2G_DATA` environment variable to choose its data folder; I still need to confirm that in the code that resolves paths. If it does, I only have to set that variable before any test touches the game.

The variable has to be set before any test or collection fixture runs. A static constructor or a fixture only runs when it is first used, which is too late. A module initializer runs when the assembly loads, so I put one next to the ByName orderer. It points the folder at `.persist` under `AppContext.BaseDirectory`, which lives in the build output and not in the player's folder.

Some arena tests compare against price fields on the test server's world, which may now be stale. They should instead read the price from `RefCrystalPrice` for the current count, using `me.resetCD` for the CD reset and the bought-fights count for the fight purchase. As a check, after a run the player's `.persist/` should be unchanged.